When a player bullet (BulletFC) hits a target that has both Health and EnemyBasik, its dead events fire twice. That doubles whatever they trigger, such as effects or sounds. A solid hit should fire the dead events exactly once, whichever components the target has.

Right now OnTriggerEnter2D checks whether the collider is a trigger, and it does so by fetching the Collider2D again from the hit GameObject. That copy may not be the collider that actually entered, so the check can pass or fail wrongly. If the target has Health, the handler invokes _onDeadEvents. If it also has EnemyBasik, the handler invokes _onDeadEvents again after turning the enemy toward the Shooter. A target with both components therefore triggers the events twice before the bullet is destroyed. The code comment even records this behaviour.

I'll keep both branches. The enemy still needs StartAgred and Wait cleared, and Health still needs its hit. Only the second invoke becomes conditional, so it runs only when no Health component is present. I'll test collision.isTrigger directly so the check reads the collider that entered. A test should count the dead events for targets with Health only, EnemyBasik only, and both, and each case should give one.